The scene manager still hardcodes the game's window size, 724 by 405, and other magic numbers. They appear where the option screen background is sized and where the inventory HUD bar is drawn. The option screen's return button also passes a bare 0 for its hover cursor. If the reference resolution changes, these places silently drift out of sync. We want layout sizes and cursor choices to come from the shared definitions, so each value is set in one place.

Right now the option screen background is built with a literal 724 by 405. The inventory HUD background in the GUI drawing path is scaled as RESOLUTION_RATIO times a literal 724. Other parts of the HUD call already go through Config, with OFFSET_WIDTH, OFFSET_HEIGHT and RESOLUTION_RATIO, so the bare window dimensions stand out. I'll switch them to Config.WINDOW_WIDTH and Config.WINDOW_HEIGHT. I need to confirm those hold exactly 724 and 405 so the rendered result is unchanged. The 355 vertical offset and 50 bar height on the HUD are also layout numbers, but they aren't window dimensions, so I'll leave them for now rather than widen the change.

The return button's last argument is the hover icon, currently 0. I'll give it a named Util constant for the hand cursor. I have to check that the hand cursor is what the button should show, because if 0 currently maps to something else, this is a behaviour change and not a rename. The same cleanup is happening elsewhere: BackButton moves its hardcoded notebook room name into a Util constant. A quick check should confirm the option screen background still covers the full window and the HUD bar still spans the full scaled width at the bottom. Hovering the return button should show the expected cursor.